Two problems with the mouse painting. Once the stroke queue grows past the size limit, erasing while the button is still held never seems to get going. Also, the generated quad meshes look wrong under normal-mapped shaders because they carry no usable tangent basis. Both should work properly.

In the update logic, once mousePositions.Count exceeds MaxSizeToStartRemove, the code sets podeRemover to true and resets dequeTimer to 0. Nothing stops this from running again on later frames. While the count stays above the threshold, the timer is zeroed every frame. It probably never builds up enough to dequeue anything, so erasing stalls exactly when it should start. I only want the transition to fire once, so I'll guard it with !podeRemover. The timer then resets only when removal first switches on. I should check that whatever path later sets podeRemover back to false still works, so the trigger can fire again for the next stroke.

The quad's tangents are all zero, so bumped shaders get a degenerate basis. The UVs run u along +X and v along +Y, and the normal is -Z. So the tangent is (1,0,0) with w = -1, which makes the bitangent come out along +Y. A test should check that the queue actually shrinks while the button is held past the threshold, and that a normal-mapped material lights the quad correctly.